Decoding the title's 16-bit palette colours is tied to Godot's Color type, so the conversion code cannot be reused or unit-tested outside the engine. The decoding should produce an engine-independent colour. Godot callers such as the area map atlas still need a Godot Color.

Today AreaMapConversion builds its 320-pixel-wide atlas from palette lookups. Each pixel byte, read from offset 512, indexes a 16-bit entry in the table at the start of the file. That entry goes through TitleConversion.ToColor(entry, false), and the result is handed straight to atlas.SetPixel, so ToColor probably returns a Godot Color. To decouple the decoding, ToColor should return a plain colour type from CalnoDex.Imaging. Call sites that feed Godot then need an explicit conversion at the boundary. I plan to add a ToGodot() extension in that namespace rather than keep a second Godot-returning overload. One entry point keeps the decoding logic in one place.

Every caller has to change: inventory, effects, the manual, the title menu, and RetailContent's fill colour, which still overrides alpha with `with { A = 1f }` after conversion. The second argument, true for the manual and false elsewhere, must still pass through unchanged. A test should pin that ToGodot gives the same channel values as the old direct Color. That includes alpha, because EffectConversion reads R8/G8/B8 and relies on the colour-0 and bit-15 alpha behaviour.